In the fake multiplayer mode, reaching the final results screen misbehaves. Once the last turn has ended and the result screen is up, the turn timer logic can keep firing, and a scheduled opponent move can still run after the player has run out of time. Also, if the stored nickname exists but is blank, the final results show an empty name instead of falling back to "Me". The final screen should stay stable and always show a sensible name.

Right now there are two paths to the end of a match. One is the branch in the normal turn flow, where turnCount has passed the limit. The other is Screwed, which Update calls when the timer runs out. Both show ResultScreen and call ShowFinalResults, but neither sets startNewTurn. That flag is what keeps Update from calling Screwed over and over, and only StartNextTurn clears it. On the final screen StartNextTurn probably never runs, so setting startNewTurn to true in both final branches stops Update from stepping in once the match is over. I prefer this to adding a separate "game over" flag, because the existing guard already means "don't react to the timer", and I will widen its doc comment to say it also covers the final screen.

Screwed also leaves any pending ApplyScheduledMovement invoke running. That lets the fake opponent act after the player's turn has already timed out, or on top of the partial or final result screen. Cancelling that invoke at the start of Screwed handles both the partial and final branches. I still need to check that the next turn schedules the movement again.

For the nickname, PlayerPrefs.HasKey is true even when the stored string is empty. So I will also require a non-empty value before using it, and fall back to "Me" otherwise.

Tests should check three things. Update must not call Screwed again once the final screen is active. No scheduled movement should run after Screwed. And an empty "nick" should produce "Me" on the final results.